The enemy and boss scripts handle DamageCheck() results by comparing them to the bare integers 1, 2 and 4. A reader cannot tell from these numbers that they mean a non-lethal hit, a defeat and a freeze. The comments have to explain them instead. These checks should read by meaning across every enemy, with no change in behaviour.

In Girder the damage handling switches on DamageCheck(). It uses case 1 to flash the sprite, case 2 to break apart the segments and scatter them as debris, and case 4 to set health to 1 and freeze. The handler for the fall repeats this with cases 2 and 4. Serpentine, Corazon, Macer, Saga, FlyingSaucer, FlashMouth, Mantis, RifleTrooper, ZombieTrooper, FoldingSnake and ASBlockDoorKey follow the same pattern, so the meaning of these numbers is spread across many files and held together only by comments.

I'll compare against named constants DAMAGED, KILLED and FROZEN instead of adding a per-class enum. DamageCheck() returns an int, and the enemies share base classes, so the names should probably live where DamageCheck is defined so that every subclass sees them. That placement still needs a look. The values must stay exactly 1, 2 and 4, or every branch changes silently. Results that match no case still do nothing. A check should confirm that a hit, a defeat and a freeze behave as before, and that freezing during the fall still resets frozen on a KO.